The converters that build the XC4 D-field settings give their local variables misleading names. Worst is the V1 time converter. `charts` holds the minimum digit count, which is the format width when leading zeros are on and 0 when they are off. `XC4Pos` holds the decimal-point position. The same two values are called `xFormatV6`, `sxPos` or `shiftNum` in sibling converters. Anyone reading a `DFieldSettings` call has to reverse-engineer what each argument means. The names should say what the values are, consistently across the converters, with no change in behaviour.

In the V1 time converter, `charts` is set to 4 or 6 from `TimeValue.Format`, depending on whether the `ChTime4` or `ChTime6` RTC parameter is chosen. Any other format throws `InvalidOperationException`. Later the same variable is reset to 0 unless `PreZero` is set. `XC4Pos` is the result of `GeneralCalculator.XC4DotPos` on the dot mask. Both go straight into `DFieldSettings` as the dot-position and digit-count arguments. Neither name says that. `charts` reads like a count of charts, and `XC4Pos` gives no hint that it is a decimal-point position.

I'll rename them `minDigits` and `dotPos`, which is what they mean at the call site. I'm only renaming. I won't extract a shared helper for the 4/6 selection, even though the date converter has the same structure, because that would change structure in a pure readability pass and risk altering which parameter gets picked. The other converters need matching renames so the vocabulary is uniform: the V1 date converter, the V2 time converter's `xFormatV6`, and the V2 temperature and humidity `sxPos` and `shiftNum`. The same pass also renames a `Humidity` variable called `temp`. I'm leaving `shiftNum` as the name only where it really is the scaling shift, `scaleParam.ShiftNum`.

Nothing should behave differently. The PreZero override, the exception for unsupported formats and the argument order to `DFieldSettings` stay identical. A regression test should generate parameters for format 4 and format 6, each with `PreZero` on and off. It should check that the digit-count argument comes out as 4, 6 or 0 and that the dot position is unchanged.